The card message processor still uses the old "SO PIN / user PIN" names for the card's two codes. Everywhere else, including the Swedish prompts users see, they are PIN1 (identification) and PIN2 (signing). The processor should use the PIN1/PIN2 naming consistently, without relying on the old common interfaces namespace.

Two behaviours are also wrong. A logout request is answered with a block-PIN response instead of a logout response. The fetch-PUK requests are signed with SHA-512 RSA, but they should be signed with SHA-256 RSA. Both need fixing so the card management service receives the replies and signatures it expects.

Today the processor addresses the card's two PIN slots as PinType.SoPin and PinType.UserPin. SoPin is what it treats as PIN1. It is used for slot lookup, reader description, token info, authentication signing and the regular CSR path, and the comments call it "the token's SO PIN (PIN1)". UserPin plays PIN2, the signing code behind the "underskriftskoden (PIN2)" prompt. The naming and the comments disagree, and the prompts already speak of PIN1 and PIN2. So I am moving the processor onto PinType.PIN1 and PinType.PIN2. That also lets me drop the using of Common.Interfaces, which the file probably only needed for the old type names.

This is a pure rename, so the mapping must stay one to one. Every SoPin becomes PIN1 and every UserPin becomes PIN2. I am not changing which slot anything uses. The not-logged-in retry still asks for PIN1. The qualified CSR still logs in and generates with PIN2. GetTokenInfo still reports one PinInfo per code, reading UserPinFinalTry from each code's token flags. The fetch-PUK list still adds an entry per blocked code with UnblockType.Puk.

One thing I need to check is how PinType serializes. PinInfo.PinId and FetchPukEntry.PinType go out on the wire, so if the JSON values come from member names, the rename changes the messages. The enum should carry explicit EnumMember values, as the new UnblockType does, so the service sees the same strings as before. I also need to confirm that the IToken implementations key their slot dictionaries by the renamed members.

The logout handler has a plain copy-paste bug. After logging the token out, it builds its reply with MessageUtils.CreateBlockPinResp. The error branch right below already uses MessageNameType.LogoutPinResp. I am switching the success path to CreateLogoutPinResp so both outcomes carry the logout message name. If MessageUtils lacks that helper, I need to add it, mirroring the block-PIN one.

For the two fetch-PUK signing paths, the mechanism moves from CKM_SHA512_RSA_PKCS to CKM_SHA256_RSA_PKCS. The signature feeds CmsUtils.GenerateDelaySignCmsData together with the data to sign and signed attributes from PrepareDelaySignCmsData. The mechanism's digest therefore has to agree with the digest algorithm that CMS helper declares. Otherwise the service cannot verify the signed data. I should open CmsUtils and confirm it is set up for SHA-256 rather than keeping SHA-512 and changing the CMS side. The change in the processor is the smaller one, and both paths must match so that the inline and the callback variants behave the same.

Tests should pin down a few things. GetTokenInfo must return a PIN1 entry and a PIN2 entry, each with the right blocked or active status, and certificates from both slots. A logout request for a known token must produce a LogoutPinResp rather than a BlockPinResp. An unknown token must still yield the TokenNotFound error. The serialized PinId values must be unchanged. If the token can be mocked, a fetch-PUK test should assert that Sign is called on PIN1 with a SHA-256 RSA mechanism.